When a pirate avatar fails to load its stand pose sprite or character prefab, it falls back to the default avatar's assets. If the avatar that failed is itself the default avatar, this fallback asks the same avatar again. That can loop or leave callers hanging instead of getting an error. The failure should end once and cleanly, with an error result and no asset. The fallback should also deliver results to the callback that was active when the failure happened.

Right now, when loading fails, the else branch looks up JellyServiceLocator.PirateAvatarsInventory.DefaultPirateAvatar and calls GetStandPoseSprite or GetCharacterPrefabRef on it. Inside that async lambda it reads the _standPoseLoadedCallback or _characterPrefabLoadedCallback field. If the default avatar is `this`, the call re-enters the same object. That probably overwrites the very callback field, or it retries the same failing bundle and fails again, so it recurses or never settles. A second problem is that the lambda reads the field when it runs, not when the request was made. If the field changes in between, the result can reach the wrong caller or a null one.

I'll copy each callback into a local before doing anything else. When defaultAvatar == this, I invoke that local right away with ErrorDownloadingBundle and a null value (cast to Sprite or UnityEngine.Object so the SafeInvoke overload resolves) and return. Otherwise the fallback lambda invokes the local, not the field. I'm not checking for a null default avatar. That case behaved the same way before this change and should get its own look. A test should make the default avatar fail. It should check that each getter completes exactly once with ErrorDownloadingBundle and null, with no recursion. A second test should check that a non-default avatar still gets the default's sprite or prefab, passed to the original callback.